The monthly category report form, and the forms around it, are hard to read and maintain because calls to shared helpers use short, meaningless names. Query building, parameter binding, value conversion, month-name formatting, permission checks and the cumulative period settings all look alike at the call site, so a reader cannot tell what a line does without opening the helper. I want these call sites to use descriptive names that say what each helper does. The report must behave exactly as it does today: same SQL, same parameters, same month labels, same category strings.

In MonthlyReportForm4 the month loop builds a query through `queryRunner`. One unclear name, `aocl`, is used for three different jobs. With a single string it sets the base SQL. With a string and a value it appends a clause and binds a parameter. With a string, a `ref DataTable` and a bool it runs the query and returns a count, and a positive count ends the whole load. The same name for three operations is what makes this loop so hard to follow. The same problem shows up in `ValueConverter.awcr` and `awct` (text and decimal conversion), `ValueConverter.aope` (month number to month name), `permissionChecker.hel` (access check) and `AppSettings.aoht`/`aohu` (the cumulative year and month used as the default start of `saleDateFrom`).

The fix is to give each operation its own descriptive name on the shared helpers. The `queryRunner` calls become `SetSql`, `AddParameter` and `Query`. The conversions become `ToText`, `ToDecimal` and `MonthName`. The check becomes `HasAccess`, and the settings become `CumulativeYear`/`CumulativeMonth`. I could leave the old names and add wrapper methods beside them, but then both names would live side by side and readers would still meet the unclear ones. Renaming on the helpers and fixing every caller keeps a single vocabulary.

Because `aocl` is overloaded, each call has to be mapped by its signature, not by text replacement. The single-string call that sets the base query becomes `SetSql`. The four range clauses on `tgljual` and `jam` become `AddParameter`. The final `type not in ('QUOT')` call with the ref table becomes `Query`, which keeps the `> 0` early return unchanged. `hel` has the same trap. The overload taking a `PermissionChecker.AccessLevel` is the one used for the wait message here, and it becomes `HasAccess`. The other form of `hel`, which takes a string value and a bool, as used in ReportForm19, is probably a separate overload and needs its own decision, not a blanket rename. Likewise `ValueConverter.aopd` seems to have a text-edit overload as well as one taking a grid view, so each form has to be checked separately.

Behaviour must stay identical. The SQL fragments and parameter names (`:TglJual1`, `:TglJual2`, `:Jam1`, `:Jam2`) stay the same. The `categoriIN` format of `kategori::amount|` with `{0:#,##0.00}` stays the same, and the `bulan`/`bln` columns still get whatever the month-name helper returns. The stray call that converts `kodekategori` and discards the result stays as it is. I'm not touching logic in a naming pass.

Other callers across the project use the same helpers. LedgerForm3, ReportForm19 and RecordListForm2 call the month helpers, the query runner, the permission checker and the period settings. They also use related period settings such as `aohr`/`aohq`, an `AppInfo` title field and a user-settings loader. All of these have to move in the same pass or the build breaks. I still need to search for remaining uses of every old name, including comments that mention them, such as the LedgerForm3 note that still refers to `aoht` and `aohr`.

To test this, the project should compile with no references left to the renamed members. The monthly report, run over a fixed data set, should produce the same rows in the report table and category table as before: the same month labels, the same per-category amounts and the same concatenated category strings. A case where the query call reports a positive result should still leave no tables added to `reportData`.